Appointments and SMS reminders for patients whose record number is above 65535 do not reach the online platform with the right patient. Doctors or chairs numbered above 15 are also read back wrongly from the external ids. Practices with large patient files or many chairs lose links between appointments, reminders and patients. I want every id that the external key layout holds to come back intact when a key is read. Other sync faults should go too. Pushing an appointment with no patient currently fails. A malformed SMS id on an incoming item should be logged and rejected, not crash the insert.

I read the external ids on the sync side in four places: GetAppointement, the second appointment decoder that must follow GenerateExternalId(Appointement), and the two SMS key readers. All of them mask with 0x0F for the doctor and chair fields and with 0xFFFF for the patient number. The field offsets in the key layout leave the patient bits 0-31, the doctor bits 33-40 and the chair bits 41-48. The decoders therefore keep only the low 4 bits of each 8-bit field and the low 16 bits of the 32-bit patient field. A patient numbered 70000 comes back as a different, smaller number. A doctor 17 comes back as 1. In GetAppointement that also breaks the docId filter against agenda.DoctorId. A key for doctor 17 can be filtered out, or can pass the filter when it should not.

The fix is to make each mask match its field width: 0xFF for the doctor and chair, and 0xFFFFFFFF for the patient. The same applies to the SMS key, where Cabinet starts at bit 64, FauteuilId at 72 and Fiche at 80. Each mask also fits the cast that follows it, so the explicit BigInteger-to-byte and -to-uint conversions cannot overflow. I could have made the masks wider still, or dropped them. Without a mask, bits from the next field up would leak in and the casts could throw. The widths have to stay tied to what GenerateExternalId writes, and I should check that it really writes the full 8 and 32 bits. Changing the layout is not an option, because keys already on the platform have to decode the same way.

The shared extension methods CyvelixDoctorIdFromKey, CyvelixPatientIdFromKey and CyvelixFauteuilFromKey have the same narrow masks. They need the same widening, and their summary comment must state the true bit ranges. Otherwise the two sides of the sync would disagree about what a key means.

Two smaller faults sit on the same paths. When an appointment is written into RV_AGENDA_M, (uint)rdv.PatientId throws InvalidOperationException if PatientId is null. A missing patient should become Fiche 0 instead. I accept that it will read back as 0 rather than null. In InsertSms, the result of GetCyvelixSmsKey is used without any check. If the parsed SmsExterneId gives no key, the code fails on the property access. It should log a warning and return false, like the other rejected-item paths. I still need to confirm exactly when that reader returns null.

There are some edge cases. Cabinet is a ushort but only has an 8-bit slot between bits 64 and 72, so 0xFF is the right mask there, not something wider. Fiche is the topmost SMS field, so a 32-bit mask only trims bits above what a uint can hold. The urgency bit at 32 keeps its single-bit mask and is unaffected. Any keys already written with large values were probably always encoded in full, so reading them correctly needs no migration. I should still glance at the encoder to be sure.

The tests should pin down a few things. An appointment for patient 70000 must sync down one row whose PatientId is 70000. An SMS for patient 70000 must reach the platform carrying 70000. A key built by hand with chair 16, doctor 17 and patient 70000 must decode to exactly those values through the extension methods. The existing small-value assertions stay as a check that nothing regressed.